Several identifiers across the codebase are misspelled. One example is the StringBuilder parameter of SetHtmlTagAttrNameValue, which is named "sbHmlt" instead of "sbHtml". These typos make the code harder to read, search and maintain. They should be corrected without changing any behavior.

SetHtmlTagAttrNameValue takes a StringBuilder named sbHmlt, plus a node and attribute names. For each of the given attribute names present on the node, it appends the name and encoded value to that builder. The name is a transposition typo for sbHtml, and a search for "Html" would miss it. I rename the parameter and its single use in the Append call. Nothing else in the method changes. The public overload that passes _SBHtml positionally is unaffected, because it does not use a named argument. I should still grep for callers that might pass "sbHmlt:" by name, since those would break.

This is part of a broader typo sweep. Other files get similar fixes: tpye, conneciton, GetConnenction and countIndeax. PassWrodKeyCode is still referenced elsewhere, so I leave that name alone for now rather than widen the rename. No test is needed beyond confirming that the build succeeds and that HTML attribute output is unchanged.